The host looks through all loaded types in three separate places: finding a component type by name, running each part's InitReadWriters before scenes load, and resolving Type.Method calls. Each place repeats the same scan, including the handling for assemblies that only partly load, and the component lookup does not skip dynamic assemblies the way the other two do. All three should scan the same way, maintained in one place, so they cannot drift apart again.

Right now the type search is written out three times. Find uses AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes() on each assembly, and on ReflectionTypeLoadException keeps the non-null entries of e.Types. The InitReadWriters loop does the same scan but first filters out assemblies with IsDynamic set, and Wiring.CallStatic has its own copy of that filtered scan. The copies are long enough that a fix to one can easily miss the others, and the missing IsDynamic check in Find is already one such gap. I'll add a single LoadedTypes() helper on Wiring, using the filtered form, and have all three callers use it. That fits better than a local function in the host file because CallStatic lives in Wiring and needs the same scan.

One behaviour change: Find will no longer see types from dynamic assemblies. A Component subclass defined only in a dynamic assembly would probably be rare, but if one exists, naming it would now throw "no component type named …". That needs a check before I rely on it. The helper stays lazy and re-scans on every call, as the old code did, so types from DLLs loaded earlier by the Assembly.LoadFrom loop are still found. A test should check that Find still resolves a component by both FullName and short Name, that every InitReadWriters still runs once, and that a partly loadable assembly does not break any of the three callers.